The settings helper's getters for the watch folder path, the confirm-exit flag and the show-meter flag each copy their value into a shared `Path` field before returning it. Reading one setting leaves a stale or wrong value behind. Each getter should only return its config value and change no state.

In `SettingsHelper`, the getters for the watch folder, the confirm-exit setting and the show-meter setting each read from their section of `source` and return `Path = conf.Get(...)`. Every one of them assigns to the private `Path` field, even when the value is "ConfirmExit" or "ShowMeter". So after reading the confirm-exit flag, `Path` holds that flag's text. The `ShowMeter` field is declared but never written by these getters. Neither field adds anything, because the config source is read fresh on every get.

I'll have each getter return `conf.Get(...)` directly and delete both fields. I could instead point each getter at a matching field, but a cache that is never read only invites this same mistake again. The setters still need a look so I know none of them reads or writes `Path` or `ShowMeter` before the fields go. A test should read all three settings in turn and check that each returns its own config value, and that the path is unchanged after the other two are read.